Several forms in SMSsender follow the same async pattern, and in each one it takes too much boilerplate. Before calling BeginInvoke or Invoke, the code first stores the delegate (AsyncCallback, PingDelegate, MethodInvoker) in a throwaway local such as mi, pd, cb, MIE, Tag or Method. Clipboard text is likewise put in a local and split on the next line. These one-use locals make the pattern harder to read, and they are named differently in each form. I want the code tidied so the sequence reads directly, with no change in behaviour.

At present each background operation builds an AsyncCallback into one local, and some build their worker delegate into another, and only then calls BeginInvoke. Each completion callback builds a MethodInvoker into a local and passes it to this.Invoke. The clipboard paste handlers read Clipboard.GetText() into a string local (x or ClipBoardText) and split it on '\r' and '\n' on the line after. None of these locals is used a second time. Their names also differ between forms (mi, MIE, Method, cb, CB, Tag, ExportToExcel_CallBack), and that is most of why the code is hard to scan. Nothing here is broken. The aim is only readability.

I plan to inline each temporary into the single call that uses it. Constructing the delegate inside the argument list produces the same delegate object at the same moment. So the worker still runs on a pool thread through BeginInvoke, the callback still gets called, and the UI update is still marshalled through Invoke. The method-group shorthand would also be an option, but I am keeping the explicit new AsyncCallback and new MethodInvoker constructions so the delegate types stay visible. This also means the code does not depend on conversion rules that may differ across the language versions this project targets. The fields that hold delegates, ETE and ifpv, have to stay, because EndInvoke is later called on them or on the AsyncState. Comments that sit between the calls need to stay next to the line they describe.

I will apply the same edit to the matching handlers in the other forms, because they copy this pattern. There is no real behaviour to test. A manual pass is enough: paste numbers from the clipboard, fetch sent messages, fetch originators, and run import and export. In each case the UI should recover once the background work finishes, just as it does now.